The token-diff code repeats the same limits as bare numbers throughout: a 2000-token cap appears in the tokenizer loop, in two places where diffs give up on long texts, and in the character-length shortcut of the "too long" check. The number of hunks shown and the context width around each change are also hard-coded. If anyone changes one occurrence and misses another, the tokenizer, the diff paths and the length check stop agreeing. Each limit should be defined in one place and used everywhere, with behaviour left exactly as it is now.

Right now `Tokenize` loops while `tokens.Count <= 2000`, so it stops after 2001 tokens. The two diff entry points, one returning false and one returning null, bail out when either side has more than 2000 tokens. The summary builder shows hunks while `shown < 4` and takes 6 tokens of old-text context on each side. The over-limit check first skips tokenizing when both texts are 2000 characters or fewer, then compares the token counts against 2000. None of this is wrong, but these are all one idea spelled out as the same literal in several places.

The cap matters most because its uses depend on each other. The tokenizer must stop just past the limit so the callers' `> 2000` test can see the overflow. The character shortcut is only valid because each token spans at least one character, so the text length bound cannot exceed the token limit. That is why I tie the shortcut to the token limit itself and don't give it a separate character constant. A separate constant would let the two drift apart and break the shortcut's reasoning. I'm also keeping hunk count and context width as their own named values, since they are independent display settings.

I'll use three named values for the token cap, the hunk count and the context width, holding 2000, 4 and 6. I still need to check that they are declared once in the class with those values. Nothing else should change: the comparisons keep their current form, `<=` in the loop and the shortcut and `>` in the rejections, so the boundaries stay exactly where they are. The existing comments still give the literal figures, "2001 tokens", "2000 chars" and "6 tokens". They stay accurate for now, but they would go stale if a value changed, so they probably deserve a look.

Tests should pin the current boundaries. Text with exactly 2000 tokens is diffed, and 2001 is rejected on both diff paths and reported as too long. Texts of 2000 characters take the shortcut. A diff with more than 4 hunks shows only 4. Context stops at 6 tokens, with the ellipsis appearing only when context was cut.